The serialization helpers for numeric data sets in the Mathematics serialization code sit in classes with opaque names, vj, vk and vl. Callers such as the module-level ToCbor and FromCbor values cannot tell which class encodes and which decodes. These classes should have descriptive names so the code is readable and maintainable, with the serialization behaviour left exactly as it is.

Right now vj holds DataSetToCbor, which maps an ImmutableArray<double> to a CBOR array through Core.σFromSeq. vk holds DoubleFromCbor, which calls AsDouble on a CBORObject. vl is a sealed, serializable FSharpFunc that wraps a per-element reader δ and calls Core.δToImmArray in Invoke. The names give no hint of these roles; the clues are the member names and the doc comments on vj and vl. I'm renaming them to DataSetEncoder, DoubleDecoder and DataSetDecoder. The member names DataSetToCbor and DoubleFromCbor are already descriptive, and so are the field δ, the constructor signature and the Invoke body, so all of those stay as they are.

The one reference I know about is in Serialization.ModuleValues.Mathematics. Its ToCbor and FromCbor fields need the new qualified names there. The other references to vj, vk and vl across the project still need a search. vl is marked [Serializable], so I also need to check whether anything persists it by type name, because a rename would break that. A round-trip test fits here: encode an array through ToCbor, decode it through FromCbor, and check that the values match, including the empty array.